Whether startup is treated as interactive is decided directly from Environment.UserInteractive, and that cannot be changed from outside. Because of this, the non-interactive halt paths cannot be exercised, and any other source for that answer cannot be plugged in. The startup halt logic should go through one place that tells whether the session is interactive.

Two places in startup read Environment.UserInteractive directly. HaltNonInteractiveStartup returns False for an interactive session. Otherwise it logs the reason with RoutingLog, raises it through [Exception] and requests a close. The looping-startups check sets blnStop only when the session is not interactive. When it is interactive, it shows ShowLoopingMessage, invoking onto the UI thread if needed. Since both read the framework property inline, the halt branches follow whatever the process really is and cannot be forced.

I will route both checks through a single UserInteractive() function defined elsewhere in the partial class, and keep the conditions themselves as they are. One helper is better than patching each call site separately, because it gives one seam to override or extend later. The helper needs a look: by default it should probably return Environment.UserInteractive, so current behaviour does not change. A test should pin down that a non-interactive result makes HaltNonInteractiveStartup return True and sets blnStop. An interactive result should return False and show the message.